Turning on "Корректировать на начало смены" moves the range start to the shift time, but the end stays where it was, so the interval silently grows or shrinks. The whole range should shift to the shift start with its length preserved, so the chosen period stays the same.

In the "Корректировать на начало смены" branch, when Lastkorr becomes true, I take ts as _dateTimePicker2.Value minus _dateTimePicker1.Value. The start goes to SetSost as GetMyDt(_dateTimePicker1.Value, _korrTime). The end goes as _dateTimePicker1.Value.Add(ts). But the old start plus (old end minus old start) is just the old end. So the subtraction does nothing, the end never moves, and only the start shifts. The fix is to add ts to the corrected start. I use the same GetMyDt(_dateTimePicker1.Value, _korrTime) expression for both, so the start and end are anchored to one moment.

Unchecking still moves no dates, and the comment above the branch should say that the end now keeps the range's length. The test setup fixes MyIntDat.NormaStart at today 08:00, so the shift time is deterministic. The test then pins that choosing the item reports "с <today> 08:00:00 по <today+1> 08:00:00". That checks that both ends land on the shift time and the one-day span survives.